After a cloud save of a model's grooming (妆发) asset, and after the background sync finishes, the model library page should reload its asset and preview lists the same way everywhere, so the page shows what was just saved or synced rather than a stale list.

Today the save path calls RefreshGroomingListAsync right after ModelGroomingStore.Save writes the local record with the cloud asset id. The background sync calls RefreshGroomingListAsync and then RefreshPreviewListAsync before logging "后台同步完成". The list refreshing is being reorganised around assets and previews in other parts of the page, probably so one routine decides how the cloud-backed entries are loaded. These two call sites are still tied to the old list-oriented names. So I point them at RefreshAssetsAsync and RefreshPreviewsAsync and keep the order: assets first, then previews. I would rather do that than keep the old methods as wrappers, which would leave two ways to refresh.

Everything around these calls stays as it is. That includes the local save happening only after the remote asset id comes back, the status text for updated versus newly saved assets, the default "参考图妆发" label, and the try/catch around the sync refresh. A test should check that saving and then syncing leaves the newly saved asset and its preview in the lists. It should also check that a failed upload adds no list entry. I still need to look for any other callers of the old names.